Several CSV exports write user-entered names and descriptions without quoting them. This covers the parameter logic file's column headers and row labels, and the configuration lines. If a user puts a comma, quote or line break in a name, the following cells land in the wrong columns. These cells should be quoted correctly, as the shutdown export already does.

In this file, the parameter logic export builds its header row by appending each output's Name followed by _delimiter. Each row then begins with the condition's GetDescription() plus a literal comma. Neither value is escaped, so a name holding a comma splits into two cells and shifts the "x" marks. The shutdown export already has a private EscapeCsvValue helper keyed on its _delimiter. Copying that helper into each class would be duplication. Instead I'll make one public static EscapeCsvValue on ModbusParameterRegister, which checks for a comma, a quote, CR or LF. The shutdown code and the configuration-line builders will call it too.

One caveat: the shared helper tests for a literal comma, not _delimiter. That is right for these comma-separated files, but it's worth checking that _delimiter is a comma here. Null still passes through unchanged. A test should feed in names containing a comma, an embedded quote and a newline. It should then confirm that each comes out as one quoted cell with its quotes doubled, and that plain names stay unquoted.